The registration test types the birth date "01022000" twice: once under the current culture, to check that the mask shows "01/02/2000", and again inside the helper that simulates a month-first (en-US) phone. Because of this, the test never checks how the mask renders under the American culture. It should assert the masked text produced on the en-US device and type the date only once.

Right now DeixarDataNoCelularAmericano swaps CurrentCulture to en-US. Under that culture it calls Aplicativo.Digitar on TxtDataNasci and then Aplicativo.Deixar, restores the culture, and returns nothing. The string Digitar returns is thrown away. The test makes up for this with a separate Digitar call made under the test's own culture, and it asserts "01/02/2000" there. So the only check on the mask happens outside en-US, and the field is typed into twice. The case that matters is whether the mask keeps day-first order on a month-first device, and that is exactly the case left without an assertion.

The simplest fix is to have the helper capture Digitar's result while en-US is still active and return it after restoring the culture. The caller can then assert "01/02/2000" on that returned value and drop the extra typing. Asserting inside the helper would also work, but returning the text keeps the helper reusable and keeps the expectation visible in the test. One edge case: if Digitar or Deixar throws, the culture is not restored. That was already true and I am not changing it here. Other callers of the helper, if there are any, probably just ignore the new return value, but they still need a look.